Rotating a dash image into a 16bpp RGB565 bitmap produces wrong colours. The source is read as 32-bit pixels through short pointers, so only half of each pixel gets copied and no colour conversion happens. The rotated output should show the source's real colours in RGB565 for every supported angle. Otherwise displays that use this path show garbled images.

Today InternalRotateImageFormat16bppRgb565 locks the source with PixelFormat.Format32bppPArgb and the target as Format16bppRgb565. It then walks both buffers with short pointers. The doc comment states the consequence plainly: each source pixel is read as its low 16 bits and nothing is converted. The result is that half of every 32-bit pixel is treated as an RGB565 value, and the stride is probably walked at the wrong pixel width too. That is the colour corruption.

The simplest fix is to lock the source as Format16bppRgb565 as well. GDI+ then converts the colours during LockBits, each source pixel is exactly one short, and the existing pointer arithmetic lines up without being touched. I prefer this to converting 32-bit pixels by hand inside the loop. That would mean reading ints, splitting out the channels and packing them into 565, which adds per-pixel work and duplicates what the lock already does. The ReadOnly lock mode stays as it is, and the comment needs rewording to describe the conversion now done by the lock. The one thing I'm unsure of is whether the loops use the lock's Stride or assume width × 2; I'll check, because padding on 16bpp rows with odd widths could matter. A test should rotate a small coloured 32bpp bitmap at each supported angle and compare the output pixels against the known RGB565 values.